Some shared static fields in the main menu and game manager have names that hide what they are for. The level picked for a rewarded-video unlock and the flag saying such an unlock happened both carry a "dummy" prefix. The saved car colour and steering-handle size are spelled "cuurent". Anyone reading the level-complete logic or the menu car colouring has to trace these fields to learn what they mean, and the misspelling makes them easy to mistype. Please give them clear, correctly spelled names that say what they hold. Gameplay, menu and reward behaviour must stay exactly as it is.

Today, before the menu shows a rewarded video for a locked level, it stores that level number in `dummycurrentlevels`, clears `coin_rewarded`, and calls `RewardedVideo_Admob.Instance.Reward_Video_Show()`. When the reward arrives, `levels_rewards_work` sets `dummychecking` to true. For level n from 2 to 25 it then hides child n − 1 of `rewarded_buttons` and makes child n − 1 of `levels` interactable. `Start` clears both `coin_rewarded` and `dummychecking` each time the menu scene loads. In `GManager`, level completion checks `MainMenu.dummychecking == false` before it saves progress or coins, so a level reached through a rewarded unlock still plays the camera sequence and panel but records nothing. Separately, `GManager.cuurent_car_color` is set by `color()` and read in the menu, where values 1 to 4 paint materials 0 and 4 of `mainmenucar` white, red, black or blue. `cuurent_car_handle` moves the steering size back and forth between `GManager` and `MainMenu.currenthandle`.

None of this logic is wrong. The trouble is that the names say nothing about it. "dummychecking" reads like leftover debugging, yet it decides whether progress is saved. "cuurent" is a typo that every caller has to reproduce. I want names that state each field's role: the level a rewarded unlock targets, whether a rewarded unlock has happened, and the current car colour and handle.

I considered going further by wrapping these in properties, or moving the rewarded-unlock state into its own small object, since the two menu statics always travel together. That would change how tests and `GManager` reach them and widen the change for no gain in behaviour. A plain rename of the static fields keeps every read and write in place and is easy to review.

I also leave the control flow of `levels_rewards_work` alone. The chain starts a fresh `if` at level 10 rather than continuing with `else if`. Because the compared values are mutually exclusive, this does not change which branch runs, so only the identifiers change. These are static fields, which Unity does not serialize, so renaming them should not lose any inspector-assigned data in scenes or prefabs. I don't expect them to be stored under PlayerPrefs keys, but I still need to search the project to confirm that, and to confirm that no other scripts, such as the ad callback, refer to the old names. The callback probably calls `levels_rewards_work` by name, and that method keeps its name.

The other places that change together are these. `GManager` needs its field declaration, the handle-scaling branches in both directions, `color()`, the handle setter, the completion guard and its comments updated. The shared test base resets the rewarded flag and zeroes both car fields between tests, so it has to use the new names. The menu test sets the saved colour to 2 before loading the menu, and the level test asserts that `color(3)` stores 3, so both need updating. The comment in `GManager` about the handle keeping its previous value should use the new spelling too.

For tests, no new behaviour needs covering, but the existing ones should keep pinning the behaviour the renamed fields carry. The menu car should turn red when the colour field is 2. `color(3)` should leave the field at 3. The reset in the test base should leave the rewarded flag false. It is also worth checking that completing a level while the rewarded-unlock flag is set saves no coins or progress, since that guard is the most behaviour-heavy use of a renamed field.